Nearly every test for the PDFMAILER licensing plug-in repeats the same setup and teardown: host the plug-in, find its active control and licence list, wait for loading, do the real work, then close the window. One test even copies, line for line, what the existing "open licence 500 for editing" helper already does. This makes the tests long and noisy, and any change to how the plug-in is opened has to be repeated in many places. I want this shared scaffolding written once, so each test shows only its own steps and assertions. Test behaviour and coverage should not change.

Right now each test calls Ui.Run with a body that builds the plug-in through Ui.Host(new PdfmailerLicensing.PdfmailerLicensing()), gets the active control with Ui.Active, sometimes fetches the "LicenseList" ListView, calls Ui.Wait(1000), does its clicks and asserts, and ends with main.Close(). The second argument is always a form handler that answers dialogs. That pattern appears in the listing/search test, the delete test, the edit test, the new-licence test, the new-email test, the NewPortalLicence helper, and inside WithLicence. Only the middle part differs.

I'll add one private static helper that takes an action receiving the active control and the licence list, plus the dialog handler. It runs Ui.Run, hosts the plug-in, gets the active control, waits, fetches the list, calls the action, and closes the main form. I'm passing both the control and the list because most tests need both: the control for toolbar buttons like bAdd, bEdit, bDelete, bDeactivate and the iQuery text box, the list for selecting and checking. Tests that only need one can ignore the other. Leaving the dialog handler as a plain Func<Form, string> keeps every existing handler as it is.

The order changes a little. Some tests fetched the list before the wait, and some called Ui.Active after it. In the helper, Ui.Active runs right after hosting, and the list is fetched only after the one-second wait, just before the action. Since Ui.Active was already called before the wait in several tests, and the list is a control on that form rather than loaded data, I expect no difference. main.Close() now runs after the action returns instead of at its end. Before and after, a failing assertion skips the close, because there is no finally block either way. So I'm not changing how failures clean up here.

WithLicence itself becomes a caller of the new helper: select "500" in the given list, click bEdit. Its dispatch on PdfmailerLicenseDialog with MainLicense == null stays the same. The test that reads SubList, UserList and UsageList and calls BInit_Click and BRefreshContract_Click duplicated WithLicence's opening steps. It can call WithLicence directly with Ui.Yes as the handler for other forms. I still need to confirm that Ui.Yes exists and returns "Yes" for any form, which is what the inline handler did.

There is one real difference in that switch. The inline handler treated every PdfmailerLicenseDialog as the target. WithLicence runs the action only for one whose MainLicense is null and hands any other form to the fallback. If BInit_Click or BRefreshContract_Click, or opening licence 500, brings up a nested licence dialog with a main licence set, it now goes to Ui.Yes instead of re-running the readers. That is probably better behaviour, but I should check that the subs/users/usage assertions still hold. For the two bAdd-only callers, the body shrinks to one expression that clicks bAdd on the active control. The list is fetched but not used.

No production code changes, and no new test is needed. The existing tests are the check. Every Fact should pass as before, including the options string captured from PdfmailerLicenseOptionsDialog, the double-confirmation delete, the saved "Muster & Co GmbH" name, the "Neu & Co" row with "cydavia PDFMAILER 2" and "X", and the sub-licence, user and usage counts. If the usage test changes behaviour, the MainLicense filter is where I'd look first.